Legacy COBie settings stored under the old extensible-storage schemas are migrated only when the new schema is absent from the session. If a document still holds legacy data but the new schema is already registered (for example because another document loaded it first), that document's data is never migrated. The legacy schema is also deleted even when writing the new data fails, so a failed save can lose the user's settings. Migration should run whenever legacy data is present, and legacy data should be kept unless the new data is saved.

Right now the constructor sets isNewXsType by checking only whether Schema.Lookup for the new GUID returns null, and it does this before XSManager is built. Schema registration is session-wide, not per document. So once any document has created the new schema, every other document opened later gets isNewXsType false. Those documents skip the one-time migration at the end of the constructor even if their ProjectInformation still carries entities under the old schemas. Their old settings are stranded.

I'll widen the condition. It stays true when the new schema is missing, and it is also true when any of the three legacy schema GUIDs resolves to a schema for which doc.ProjectInformation?.GetEntity(s).IsValid() is true. Looking at the document's own entities, rather than only at schema registration, is the right test, because a registered legacy schema says nothing about whether this particular document uses it. Edge cases: Schema.Lookup can return null for a legacy GUID, and ProjectInformation may be null. The null check and the == true comparison cover both. I need to confirm that Select/Any are available, meaning a System.Linq using is present, and that the migration path tolerates running when the new schema already exists.

The second problem is in the upgrade routine. The delete-old-schema transaction runs regardless of whether SetFieldData threw, and the comment itself admits this can lose data. I'll set a saved flag after both SetFieldData calls succeed and run the deletion transaction only when it is true. If saving fails, the legacy data remains, and because the legacy entity is still valid, the new condition retries the migration on the next load.

Tests should cover three cases. A document with valid legacy data and an already-registered new schema should migrate. A forced SetFieldData failure should leave the old entity intact. A document with no legacy data and the schema present should not migrate.